After the gatcha tutorial that unlocks Eteria and hands out the experience tome is finished, tapping the heroes button still runs its tutorial step. That step locks every other button, so the player cannot go on and open a hero. Once the tutorial is done, the heroes menu should behave normally.

The existing test plays the tutorial through "click Button0", "click bocadillo", "click cerrarPanelTomosExp" and "click cerrar". It then checks that Eteria is unlocked with 50 experience and that _tutorialGatchaDesbloquearHeroeTomoExp is saved after a restart. It never presses anything afterwards. The heroes button probably checks the tutorial state too loosely, so its tutorial step keeps firing on later visits and locks the rest of the UI. The fix belongs in the code behind BotonHeroes, which still needs a look. The button should run its step only while that part of the tutorial is actually in progress. It should not run it every time, and it should not depend on some unrelated flag.

For the test I extend the same scenario rather than writing a new one, because the bug only appears right after this exact sequence. After the final "cerrar", I wait, click BotonHeroes, then click Helset, and assert that FichaHeroe(Clone) exists. If the buttons were still locked, the hero sheet would never open. I keep the restart and the saved-flag assertion after this, so the extra clicks must not disturb the persisted tutorial flag.